The dialogs that reach back into the main window each cast the owning form to Form1 and then name that local differently. This file calls it mainVariable. Other dialogs use form_, central, owner_ or parent. Because the same object goes by several names, the handlers are harder to read and to compare across dialogs, and a reader can't tell at a glance that each one means the main form. The aim is one consistent, descriptive name for that reference in every dialog, with no change in behaviour.

In this heater configuration dialog, every handler that needs the main window starts with the same cast of this.form to Form1 and stores the result in a local named mainVariable. Repaint uses it, and so does the update button handler, both read and write DoWork methods, both ProgressChanged handlers and both RunWorkerCompleted handlers. The local lets them clear toolStripStatusMessage, read the Cursor, call Talk with codes 59 and 58, set toolStripProgressBar, and reach the TX/RX console through GetTxRxConsoleStatus and GetPointerToTxRxConsole.

The name is the problem. "mainVariable" says nothing about what the local holds. The sibling dialogs each picked their own name for the identical cast: form_ in the calibration dialog, central and owner_ in the pressure compensation one, parent in the optical compensation one. No single one of these is wrong, but someone moving between dialogs has to confirm each time that the local is just the main Form1 again. parent is also a little misleading, since the reference is reached through the form field and is not necessarily a WinForms Parent.

I'll rename every such local to form1 in all of these dialogs. It matches the type name, it reads plainly at the Talk call sites, and it doesn't clash with the existing form field that each handler casts from. I considered making the cast a single typed property on each dialog. That would change structure and touch the form field's role, and the Load path in the pressure dialog still casts from its owner argument right after the field is set. A rename only keeps this change mechanical and easy to review. I'm also leaving the odd bits as they are: the unused Cursor cursor locals and the form1.Cursor.ToString() calls elsewhere stay, so behaviour doesn't shift quietly.

Scope matters. Each rename is confined to one method, and every method casts independently, so there's no shared state to keep in sync. In this file that means all eight handlers, and every use inside each one, including the two Talk calls in the write worker's closed-loop and constant-power branches and the console branch under case 255 in both ProgressChanged handlers. If I miss one reference the build breaks, so the compiler catches omissions. In the other dialogs the same goes for the button handlers in the calibration and optical compensation dialogs, the Load method in the pressure dialog that casts owner, and that dialog's read worker, which calls Talk with 98 and 105 and switches on GetActiveChannel. I'll adjust the "central form" comment there to say "main form". The remaining dialogs that follow the same pattern probably need the same treatment, so I'll search the project for each old name.

There are a few edge cases to check. form1 must not already exist as a field or local in any method I touch, or the new local would shadow it or fail to compile. The pressure dialog's Load method sets form = owner and then declares form1, which is fine since the two names differ. C# is case-sensitive, so a local form1 sits alongside the type Form1 without conflict, though I'll confirm no file has a member that differs only in case.

There's no new behaviour to test. The useful check is that the project builds cleanly and that each dialog still behaves as before. Read should fill the fields and clear the status text. Update should send code 58 with length 1 for closed loop and 0 for constant power. The wait cursor and the buttons should be restored on completion. TX/RX text should still reach the console when it is open.